This state-machine behaviour throws a NullReferenceException when its state starts or exits without a battle stage object, or when that object has no IStateTestCamera component. The state should then skip the camera registration and clear quietly, so the animator keeps running in test scenes and partial setups.

Right now Initialize and OnStateExit both lazily look up iState with battleStageObject.GetComponent<IStateTestCamera>() and then call iState.IStateCameraCreate, with this on enter and null on exit. Two things can throw. The first is dereferencing battleStageObject when it is null. The second is calling through iState when GetComponent finds no component. Either one breaks the state. I'm not sure where battleStageObject gets assigned; it is probably in the base Initialize, so that still needs a look. The state could also be entered in scenes that don't have one.

I'll guard the lookup on battleStageObject being non-null and the call on iState being non-null, and treat a missing camera handler as a no-op instead of an error. I'm not going to add logging or throw a clearer exception, because this is a test-camera hook and being absent is a legitimate case. The exit path gets the same guards so that enter and exit stay symmetric. A test should cover three cases: no stage object, a stage object with no component, and a normal registration followed by clearing with null.